Translated virtual item results corrupt the shared cache. When someone asks for virtual items in a language other than English, the translation is written into the same item instances that the cache holds. After that, later requests in English or in another language can get text that was already translated instead of the source text. Cached virtual items must keep their original source text however many translated requests come in. Each request should see only its own language.

The cause is that both paths run ApplyTranslationsAsync against the objects that came out of the cache. In the list path, the existing comment says outright that translation runs on the same item instances the cache now holds. In GetFromCacheAsync, the result of cache.GetOrAddAsync for the key "virtualitems.{id}" gets translated in place. That cache probably hands back references and not copies. So the first non-English caller overwrites the shared instance, and every later reader inherits that language.

The fix is to translate a copy of the cached data instead. I will deep-copy with a JSON round trip through Newtonsoft.Json, serializing and then deserializing as VirtualItemModel or as List<VirtualItemModel>. That copies the nested structure without a hand-written clone method on a model that may change. I only copy when the language is non-empty and not "en". I am assuming that ApplyTranslationsAsync leaves items untouched in those cases, which still needs a check, because otherwise the English path keeps mutating the shared instances. Cloning before the cache store would not help, because the cache would still hand out the same instance every time.

Edge cases: the round trip needs every property that translation reads or that callers use to serialize cleanly. Anything marked JsonIgnore, or any private setter, would be lost in the copy, so VirtualItemModel needs a look. A null result would round-trip to null, and ApplyTranslationsAsync would get null, as it already can today. A test should request an item in one non-English language and then in English, and check that the English response and the cached instance still carry the source text. The same check should cover the list path.